Item class identifiers arrive from the server as plain integers, but ItemClass is an enum, so every comparison, including the classId switch in ItemBox_AMFConfig, needs an explicit cast to int. That clutters the loaders and is easy to get wrong. ItemClass values should be usable directly as integers wherever class IDs are compared, with item loading behaving exactly as it does today.

The loader reads itemInfoObj["classId"] as a string, converts it with Convert.ToInt32, and switches on the result. Because ItemClass is an enum, each case label casts its member to int: ANIMATION_CARD, SILENT_CARD, CHANNEL_BROADCAST_CARD and BONUS_PACK. The branching itself is fine. Animation and silent cards are added only when their extra field (animationId or durationSec) is present, and broadcast cards and bonus packs are added directly. The casts are needed only because the type does not match the integer the data provides. I am changing ItemClass into a holder of int constants rather than keeping the enum and converting the incoming value to ItemClass. The IDs are server-defined integers that may include values the enum does not list, and other code probably compares them as ints too. C# case labels must be compile-time constants, so the new members have to be const int, not static readonly. Otherwise these unadorned case labels will not compile.

In this file I only drop the casts. The switch logic, the field checks and the unknown-class fallthrough stay the same. Every other use of ItemClass across the project still needs checking, since enum-typed parameters, fields or ToString calls will break or change meaning. A test should load a box that has each class ID, plus a card that lacks its extra field, and confirm the same items end up in dicItemBox as before.